Company data can't currently be addressed by tax ID (NIF), short name, economic activity code (CAE), country of origin, or the site/company country, administrative division and city. Those fields need to be exposed so callers can request and filter companies by them.

The enum in the Companies contracts namespace lists the company fields that callers can refer to over the service contract. It ends at CURRENCYCODE and LANGUAGECODE, each marked [EnumMember]. There is no value for NIF, a short company name, CAE, country of origin, or the location fields, so clients have no way to name them. Every value has to carry [EnumMember], because without it the serializer probably won't carry the value across the wire. I'm adding the new members at the end, after LANGUAGECODE. That keeps the existing members' underlying integers unchanged, which matters if anything persists or compares the raw numbers. Location comes in site/company pairs (SITECOUNTRY/COUNTRY, SITEADMINISTRATIVEDIVISION/ADMINISTRATIVEDIVISION, SITECITY/CITY), so a site's address stays distinct from the company's.

CompanyShortName doesn't follow the uppercase pattern the other members use. I'm leaving it as is for now, but it's worth checking whether consumers map these names to strings. The service side probably needs a switch or mapping updated so each new value resolves to an actual column. Clients also need regenerated proxies. A test should confirm that each new value round-trips through the data contract serializer and that the existing members keep their ordinal values.